The cache middleware's `InvokeAsync` stores the resolved endpoint in a local variable misspelled `enpoint`. The misspelling makes the code harder to read and search, and it is repeated wherever the endpoint's metadata is read. I want the variable correctly named, with no change in behaviour, and consistent with the naming cleanup going on in the sibling middleware.

Right now `InvokeAsync` calls `MiddlewareTools.GetEndpointMetadata(context)` and puts the result in `enpoint`. If it or its `EndpointMetadata` is null, it passes control to `next` and returns. Otherwise it looks up the first `CallebexCacheSettingsAttribute` and later passes the same variable to `MiddlewareTools.ReturnRouteValues` along with the request path. The only problem is the local's spelling. It makes grepping for "endpoint" miss this code, and the same typo appears in the certificate middleware, which I am fixing in the same pass.

This is a pure local rename to `endpoint`, applied to every use inside the method: the null check, the metadata query, and the `ReturnRouteValues` argument. I am not renaming anything in `MiddlewareTools` or touching the control flow, so the null guard, the `t1-skip-cache` header check and the pattern building are unchanged. A rename like this needs no new test. The existing cache middleware tests, if there are any, should still pass, and the compiler will catch any reference I miss.